In the AutoMap admin tool, the only way to move to another workspace is through the Workspaces dialog under the File menu. The main window's title is always just the product name, so nothing on screen says which workspace, or which jobs folder, the job list comes from. The mail notification settings the command line uses for job results also cannot be edited from the admin tool. I want switching workspaces to be a quick action from the main menu, with the active one marked. The window title should name the active workspace and its jobs directory, and File should offer "Notification Settings...".

Today the File menu of JobsForm has a "Workspaces..." item that opens WorkspacesForm as a dialog, and Text is set once, in the layout code, to Application.ProductName. The refresh routine that runs after the form loads reads AutomapUIWorkspaces.Active.JobsDirectory, passes it to JobManager.Manager.SetJobDirectory and calls RefreshJobs. Users can change workspaces only by opening that dialog, and the title never shows the current one.

I'll give the menu strip a top-level Workspace menu, kept in a field (mWorkspaceMenu) and captioned from Resources.Strings.WorkspaceMenu, placed between File and Job. I won't fill it once at construction. I'll rebuild it in the same refresh routine that sets the job directory. Activating a workspace, or adding and removing one in WorkspacesForm, probably ends up back in that routine, so rebuilding there keeps the list and its check mark current without a separate sync path. The routine clears the drop-down, adds one item per entry in AutomapUIWorkspaces.All with the label from GetDisplayName, and checks the item when IsActive is true. After a separator it adds the existing "manage" entry, which opens WorkspacesForm and is captioned from Strings.ManageWorkspacesMenuItem. That entry replaces the old File item. The title is set in the same place from Strings.WorkspaceWindowTitleFormat, using the display name and the jobs directory. The fixed ProductName title goes away because the refresh routine overwrites it anyway.

Each workspace item's delegate needs its own copy of the loop variable (target). Older C# compilers share a single foreach variable across iterations, so without the copy every item would activate the last workspace. I also read Active once into a local, so the title and the job directory come from the same workspace. I still need to confirm that Activate really triggers this refresh. If it doesn't, clicking an item would change the stored workspace and leave the grid stale.

The File menu also gets "N&otification Settings...", which opens the new NotificationForm. That dialog loads and saves EmailPrefs, the settings the command line mails a job result with. The resource strings for the menu, the manage item and the title format have to exist in Strings.

Tests should write jobs into two workspace folders and store the second workspace. Choosing it from the Workspace menu should list only its jobs, and form.Text should contain its name. Cleanup has to remove that workspace again, because the workspace list is machine-wide and removal sends Default back to active. A second test should fill the notification dialog through File, check that EmailPrefs loads the saved values, and check that a run sends mail to a local sink.